In the taxe professionnelle screens, the "Terrains Constructions" list of references picks up every fixed asset whose account starts with 23, so equipment and other work in progress show up next to land and buildings. Only references on the land and buildings accounts (231, 232) belong there. In "Retrait et Cession", a reference with no recorded accumulated allowances gets no proposed disposal value, when it should propose its full original cost. Both lists need to be right so the declarations prefill correctly.

The table adapter behind the Terrains Constructions references selects from Reference joined to Acquisition, filtered on the exercice and on CompteImmobilisation LIKE '23%'. That prefix is too broad. It takes in every 23x account, such as 233 and beyond, not just the land and buildings accounts 231 and 232. The Retrait et Cession adapter computes ProduitCession as sum(VOAcquisition - CumAmrtAcquisition). When CumAmrtAcquisition is NULL the subtraction returns NULL, so an acquisition with no allowances yet contributes nothing, and a reference made only of such acquisitions ends up with a NULL proposal.

For the first query I'll replace the prefix with an explicit pair, LIKE '231%' OR LIKE '232%'. I'll keep it inside parentheses so the OR doesn't escape the exercice condition. Listing the two prefixes is clearer than a character-range pattern and matches how users name the accounts. For the second query I'll wrap the allowances in isnull(..., 0) inside the sum, so each acquisition line counts on its own. I prefer that over coalescing the whole sum, because a reference with some lines carrying allowances and some not would otherwise still lose the NULL lines. ValeurOrigine needs no change because it only sums VOAcquisition.

The test should use its own references so it doesn't depend on demo data. One reference goes on a 232 account with allowances, the other on a 233 account with NULL allowances, and both get acquisitions dated within the current exercice. I'll clean them up before and after the test. The test opens FrmTaxeProf for tableaux 1 and 3 and merges their datasets, then checks two things. The Terrains Constructions list should contain only the 232 reference. Cession should propose 500000 − 25000 = 475000 for the first reference and the full 80000 for the second. The proposal is formatted as text, so the comparison has to tolerate a decimal suffix.